The word-pack gacha never charges its first price. A player's first spin costs the second entry in the gacha cost table, and the first entry is skipped entirely. The prices should step through the table in order: first spin at the first cost, second at the second, and so on, staying at the last cost after that.

Today the purchase handler reads GATCHAS_PURCHASED, increments it, clamps it to costs.Length - 1, and saves it. That same raised value is then used as the cost index. With three costs, the first spin lands on costs[1], and later spins stay on costs[2]. The bug is where the increment happens: it comes before the lookup, not after. I will keep the stored count as the index for this purchase, clamped to the last cost. Then I will save min(count + 1, costs.Length - 1). This also keeps the stored value bounded, so it never grows past the table. Because the save still happens before the GetLevel check, a VIP spin still advances the count, just as it does now. The DrawItGameSettings type probably needs the DrawItServerObject namespace imported.

A one-cost table stays at index 0. GetGatchaCost, which the start screen compares against the coin balance, probably needs checking so it quotes the same index. A test should confirm that with three costs, successive purchases charge costs[0], costs[1], costs[2], costs[2], and that the saved count stays at 2.